In the hiding tween of the Map code, the local variables holding the travel distance and the tween duration are named `a` and `t`. That makes the 600-units-per-second timing hard to follow. They should get descriptive names, and the hide animation must behave exactly as it does now.

The hide routine reparents the transform to `_parentDefault` and measures how far the object is from `YWhenHiding` by comparing its local position with the same position with Y set to that value. It divides that distance by 600 to get a duration and tweens local Y with OutCubic easing. The comment already says what this does, but `a` and `t` do not, so a reader has to check the comment against the math. I'll rename them to `distance` and `duration`. The arithmetic, the ease, and the separate 0.5-second alpha tween on `_arrowSprite` all stay as they are.

I'm limiting this to renaming local variables, with no extracted helper and no named constant for 600, so the behaviour cannot change. This fits the same clean-up in other classes, such as `itemTest` to `newItem` and `axis` to `angle`. No tests are needed. A compile check is enough, because the names are local to this method.